The game-server login test interferes with other tests. It sets the game's shared statics (configs, account) that the start test also relies on, and it leaves the client's socket thread and registration behind when it finishes. The test should run isolated from the engine-dependent tests and clean up its connection completely.

The test drives a real SocketDriver through AccountNetManager.SendRoleLoginGame, then polls for messages until it has what it needs. At the end it only sets driver.m_ExitThread, which probably stops the receive loop. The socket's entry under ThreadPoolMgr is probably left registered. In addition, the test touches process-wide statics such as configs and the account, which the start test also uses. Because xUnit runs classes in parallel, the two can race and one can see the other's state.

My first fix is to put the class in the "Engine" collection, which serialises it with the start test. I'll add a comment saying why. My second fix is to shut down through Singleton<ThreadPoolMgr>.Instance.ExitThreadAndDelSocket(501) rather than flipping the flag by hand, so the thread stops and the socket is removed from the manager in one call. The argument 501 is the same value the test expects back as the role's rid. It still needs checking that 501 is the key ExitThreadAndDelSocket expects for this connection.

What the test pins down is unchanged: the first reply is a Role_RoleInfo whose role fields match the expected tuple.